The member-points test writes its POS bill and its points offer into the back office's shared test database. Because of that, its outcome depends on whatever other tests have already put there, and it leaves a bill and a promotion behind for the tests that run after it. It also checks the points by summing the point rows with hand-written SQL, which is not how the application reports a customer's total. I want the test to use a database of its own and to check points the way the application computes them. The other tests should then see the environment as it was before this test ran.

The test makes a customer named after a random card number. It then goes to the shared back-office data through PxBaseBackoffice.Data and inserts a PX_PROMO row of type 'MX' and a PX_PNT_HD row giving one point per 10. Both inserts sit inside an IF NOT EXISTS guard, because an earlier run or another test may already have added them. Next it registers a card through the form, sets PxBasePOS.CurrentSession.BH_Id and WorkDate by hand, logs on to POS, rings up a bill and asserts on POS_PT. The last assertion sums MAS_CT_PN.Point for the customer.

The problem is the shared database. The POS bill lands in the same store every other back-office test reads. The promotion is whatever happens to be there, and the guard only hides that. If some earlier test had left an MX promotion with a different rate, the expected value of 10 would be wrong and nothing would show why. Other tests can also count rows or bills and trip over this test's leftovers. So I will give the POS side its own fresh database through PosTests.NewData(this.server.NewDatabase()), the same helper the POS tests probably use already. On an empty database the guard is no longer needed, so the insert becomes unconditional and the rate is exactly the one the test states. The manual CurrentSession setup goes away too. I expect PosTests.LogOn to set the branch and work date itself, but I still need to confirm that in LogOn before relying on it.

I am changing the final check to use PxBaseMas.CRM.GetPointTotal(ct_id) instead of a raw SUM. The old comment already admitted that the SUM was only standing in for "what the point total sums over its period". Calling the real method pins down the behaviour users actually see, including its date window. A SUM over every row for the customer would also pass if the point was dated outside that window. The expected value stays at 10.

Switching databases means PxBaseMas's library probably now points at the new data once logon has happened. Scalar therefore reads through PxBaseMas.Db instead of PxBaseBackoffice.Db, so the POS_PT and card queries hit the store the code under test wrote to. The MAS_CT_CD check runs before logon, so I have to make sure it still finds the card through PxBaseMas.Db at that point. It is also worth looking at whether frmTranCT can still find a customer that was created before the switch. Because the library is redirected, the finally block has to call PxBaseBackoffice.SetLibrary() to put the back office's library back. It goes next to the existing resets of IsPOSApplication and the product edition, so a failing assertion cannot leave later tests pointed at a throwaway database.

The customer-creating block is copied word for word, apart from the name it is given, into the filtering-screen test. Now that I am touching it, I will pull it out into a small NewCustomer(name) helper that returns the created row. It sets the branch to 100 and leaves phone, mobile and card number blank. Both tests call it, and behaviour does not change.

In the end the test should show three things about a 107 bill under a one-point-per-10 offer. POS_PT records the member's card number and 10 points. The CRM point total for the customer is 10. Running the test leaves neither the promotion nor the bill in the shared database, and other tests find the back-office library restored afterwards.